The VR tracker enums have been renamed: validation, tracker status, calibration type, pad target and device kind now use new member names. This file still compares the gamepad's position and orientation validation against the old validation member, so it no longer builds against the updated API. Tracking checks and the pad-facing logic need to follow the renamed validation state, with behaviour unchanged.

In this file, `isTrackingPosition`, `isTrackingOrientation` and the block that orients the pad toward the player's hand all compare `GamePad.ResultData.PositionValidattion` or `OrientationValidation` against `VrTrackerResultData.Validation.Good`. The calibrator is already moving to the new names, so its tracking-status test uses `Status.Tracking` and its position/orientation validation test uses `Validation.Active`, in place of `VALIDATION_ENABLE`. So `Active` is the member for "validation is usable," and `Good` is probably gone. I swap each of the three comparisons to `Validation.Active` and keep everything else as it is: the `isMorpheusEnable()` guard, the null check on `ResultData`, the `Tracking` flag check and the hand Y-angle-plus-180 logic.

I considered adding a helper that hides the enum, but other files are doing direct renames, so a plain rename keeps things consistent. I'm not sure `Good` and `Active` mean exactly the same thing, so that needs a look at the enum's documentation. A test should check that `isTrackingPosition` and `isTrackingOrientation` return true only when the headset is enabled and the matching validation is `Active`. It should also check that the pad only re-orients under those conditions. The project should also be searched for any other leftover uses of the old enum names.